The value-tree nodes in App.Commands.Tables do not agree on which members they implement. The shared node interface offers two ways to read a node's display text and two ways to read its child list. Some node classes answer only one of each pair, and others answer only the other. Code that walks a tree through one pair therefore cannot rely on every node.

Every node type should answer both pairs with the same text and the same children. Trees should then render and expand the same way whichever pair a consumer reads.

In this file each node class implements the text and child members of IValueNode through Value and Items. Some do it explicitly, for example Tooltip, TotalCount, Children11, Children2, Children3, Tables and Details. Others do it through a public Value property. None of them provides DisplayValue or Children. Several classes in other files have the mirror problem: they expose only DisplayValue and Children, for example from ItemCount, DisplayValue6 or Children7. The interface now needs both pairs, so every implementer has to supply all four members.

I'll add explicit interface implementations that forward each missing member to the same backing member its partner already uses. DisplayValue mirrors whatever Value returns, whether that is Tooltip, TotalCount or the public Value. Children returns the same list as Items. I'm choosing forwarding over new logic because a second source for the same data could drift apart. Putting a default in one base class would cover only the types that share it, and most of these classes don't share one.

Some cases need care. Where Value is implemented implicitly by a public Value property, DisplayValue has to point at that property. The node that uses QualifiedName for Name keeps its name and forwards only the text and children. Children lists that are built lazily, such as the ones behind buildItems and lastUpdateCount, should be returned through the existing getter, so no second build is triggered.

A test should check, for each node type, that Value equals DisplayValue. It should also check that Items and Children return the same list, including when that list is null.